The Pokémon evolution editor has several small bugs. When it lists which Pokémon evolve into the selected one, it trims the end of the message by a fixed two characters, which cuts off real text on platforms where a line break is one character. Saving an evolution can look up the wrong entry in the evolution list. Picking an invalid held item shows an error, but the save still goes ahead. Saving to a path where no file exists yet can fail on the read-only check. Each of these should behave correctly.

In the "evolves into" message, sE is built up with entries followed by Environment.NewLine, and then Substring drops the last 2 characters. The comment already admits the 2 assumes Windows. Where the newline is a single character, that eats the final character of the last Pokémon name. I'll subtract Environment.NewLine.Length instead. That keeps Windows output unchanged and handles the other case without any platform branching.

In the save routine, index comes from lstEvo.Items.IndexOf(cboPk.SelectedItem). IndexOf compares by equality, and SelectedItem is the combo's item object. That object probably doesn't compare equal to what lstEvo holds, for example if the list stores strings and the combo holds something else, or after the user has typed into the box. Using cboPk.Text makes it a string-to-string match. The cboPk.SelectedIndex < 0 guard below it still rejects free text that isn't a list entry. I should check how lstEvo is populated, to confirm it holds plain strings in the same format as the combo's text.

In the item case (Case 2), both invalid-item branches, the "N/A" or unselected one and the TM one, call ShowMessage and then fall out of the Select. The routine then carries on and writes the ROM with s(pkIndex - 1) unset or stale. Other validation failures in this method already use ": Exit Sub", so the fix is to follow that pattern and stop right after the message.

The write path builds an IO.FileInfo and calls SetAttributes whenever IsReadOnly is true. I don't want to rely on how IsReadOnly behaves for a missing file, and SetAttributes on a path that doesn't exist throws. So I'll gate it on fInfo.Exists first. Then WriteAllBytes can create the file, and read-only existing files are still cleared before the overwrite.

Tests should cover these points:
- The message for a Pokémon with two or more pre-evolutions ends exactly with the last name and no truncation.
- Saving with an invalid item leaves the file bytes untouched.
- Saving to a non-existent path succeeds.
- Saving to an existing read-only file still works.
- The index lookup finds the right entry for a valid selection.